The request panel creator casts the result of each `Instantiate` call explicitly to `GameObject`. That cast does nothing, because the argument is already a `GameObject` from the `as GameObject` conversion, so the result already has that type. This is clutter in the panel-building loop. The code should read cleanly while building exactly the same inbox and sent-request panels as it does today.

In the loop over `FaceBookStuff.AppRequests_Gift1_Friend_Name`, each branch loads a prefab with `Resources.Load(...) as GameObject` and then wraps the `Instantiate` result in a `(GameObject)` cast. The receive branch loads "RequestPanel" and the sent branch loads "SendRequestedItemPanel". Unity's generic `Instantiate<T>` probably infers `T` as `GameObject` from the argument, so the return value is already typed and the cast is dead weight. I'll drop both casts and keep the `as GameObject` on the load, because that is what selects the typed overload.

Behaviour should not change. The same prefabs are instantiated, `GetComponent<RequestPanelScript>()` and `GetComponent<SendRequestedItemScript>()` run as before, and the new objects are still added to `InboxPanels`. One edge case: if a prefab path fails to load, `as` yields null and `Instantiate` still fails, just as it does now. I'm applying the same tidy-up to the sibling send-panel creator so the two files stay consistent. A test only needs to confirm that both panel kinds still appear for matching request data, and that requests matching neither value still get no panel.